Data access classes have no shared way to run an operation on their own connection. Each one writes the same connection-handling code itself. On top of that, Dispose reaches the DbManager through a cast to a component type, not by disposing it directly. Accessors need common helpers for running queries and transactions, and disposal should be plain.

Today DataAccess<T, A> derives from the BLToolkit DataAccessor and implements IDataAccess<T>. Its Dispose casts DbManager to System.ComponentModel.Component before calling Dispose. That cast is unnecessary if DbManager can be disposed directly, and if the cast ever fails the `as` yields null and Dispose throws a NullReferenceException. I'll call DbManager.Dispose() directly, keeping the existing null check.

For the shared execution helpers, I'd rather not grow this already long class. I'm making it partial and putting the helpers in a second part. That part implements ISimpleDataAccess and adds protected Exec overloads that take a Func<DbManager, ...> with zero to six parameters, plus InternalTransaction. Each one forwards to DataAccessorExtensions, so the connection logic lives in one place. Other accessors, such as the account-stock one, already call this.Exec and adjust alongside. Tests should check that Dispose with a non-null DbManager disposes it, that it doesn't throw when DbManager is null, and that each Exec overload passes its arguments through in order.